The state machine property kinds carry state- and transition-specific prefixes that don't match their use. Transitions rename themselves with the state name kind, and states and transitions both report moves with a transition map-point kind. The property kinds should be shared and element-neutral, so publishers and handlers agree and the code reads honestly.

In this transition view model, the Name setter publishes StateMachineElementPropertyType.State_Name. A comment admits the state name kind is reused for renaming transitions. The move update sends Transition_MapPoint. The sibling state view model also sends Transition_MapPoint for its own position. Elsewhere, handlers compare against yet other spellings, such as TransitionName, TransitionElement and StartState. So the names are inconsistent across the module, and the prefixes say nothing reliable about which element sent the message. EntryType already tells a Transition from a State, so the property kind doesn't need to repeat that. I'm settling on plain shared names: Name for renames and Position for moves here.

The enum itself has to change along with every publisher and subscriber. In the other files that includes SetStartState, OutTransitions, Condition and the element types State and Transition. The comment about reusing the state name kind becomes stale and probably wants rewording. I also need to check that other handlers, for names and positions, still match what transitions publish. A test should confirm that renaming or moving a transition publishes Name or Position with EntryType Transition, and that the transition-list handler still picks up the rename.